Ticking "log in at startup" in the security options and saving appears to work, but the login screen does not treat the setting as switched on. The saved value should be one the login side recognises, so the option takes effect and reads back correctly.

Right now frmSetOpration writes parameter 202 as "TRUE" or "FALSE" from cbxOptionLogin, and it treats only "TRUE" as ticked. It does this on load, in the demo-mode reset inside btnSaveSecurityOption_Click, and after a successful save. The login form is probably checking for "1" instead, since the save has no visible effect there. So I am moving the settings form to "1"/"0" rather than teaching the login side a second spelling. That keeps one format for the parameter. All three comparisons and the value written must change together. Otherwise the box would read back unticked straight after saving. A stored "TRUE" from before the change would now read as off, so I should check whether anything needs converting.

The test should pin down several things. Saving with the box ticked stores "1". A fresh frmLogin's lblLoginOpenMsg then reads "开机登录：已开启". A new settings form loads the box ticked. Re-saving it unchanged keeps "1", and unticking then saving stores "0".